Every expression type in the rules engine (boolean, logical, and the others) handles its own operator attribute. Each one parses it from XML, writes it back out with its operands, and checks the operands for errors, all in its own copy of the code. These copies can drift apart. An operator written in a different case, a missing attribute, or the structure-error log message may then be handled differently from one expression kind to the next. The goal is for all expression kinds to read, write and validate in one consistent way.

The base ExpressionType already owns Operands and a ResolveName that goes over them. The work each subclass repeats stays in the subclasses: reading the Operator attribute into its own enum, writing the element with the operator and then each operand, and walking the operands in Check after logging any structure error. The fix is to move these three into the base as protected helpers and have each subclass call them with its enum, element name and error text.

OperatorOf<T> parses the attribute case-insensitively. If the attribute is missing it returns default(T), and unknown text still throws ArgumentException from Enum.Parse. I'm keeping that throw on purpose so a bad rule fails loudly at load time. The writer helper puts the namespace on only when asked, then Operator, then the operands with writeNamespace false, so nested elements don't repeat xmlns. CheckOperands takes an error message that may be null. When it isn't null, it logs it under Error/ExpressionStructure with the operator and ToString() as parameters and returns false without looking at the operands. Otherwise it checks every operand rather than stopping at the first failure, so all the problems get logged together. I'm passing the operator as object so one helper works for every enum. A generic constraint would add nothing, since it only needs ToString().

BooleanExpressionType and LogicalExpressionType both switch to these helpers. The arithmetic expression and the others probably should too, and I still need to check them. Tests should cover a round trip of XML write and read, a lowercase operator, a missing attribute, and a wrong operand count logging one structure error.